Code that stores a packed object in persistent storage, such as the runtime session and its queue, has to open the entry's stream, pick an encoding and call the packing context by hand every time. I want a short, uniform way to address one storage entry, even one not yet written, and to read or write a packed object there asynchronously.

The storage helpers today cover whole sectors, for example lazily enumerating Subsectors, but nothing targets a single entry. Every caller that persists an ICanBePacked object repeats the same steps: get a stream from the entry, wrap it in a StreamReader with the right encoding, and call PackingContext to unpack, or pack into the stream on the way out. Session loading is moving to async factories like RuntimeSession.Create, ExecutionInfo.Create and ExecutionSeed.Create. So I want entry access that is async too, instead of the blocking GetAwaiter().GetResult() pattern used elsewhere in this class. I'll add extension methods on IPersistentStorage that return an entry-bound reader or writer, wrapping PersistentStorageEntryReader and PersistentStorageEntryWriter, and keep them lazy so binding to a missing id is allowed. Two more extensions do the packed read and write on top of those.

The read side decodes as UTF-8, so I need to check that PackAndWrite writes UTF-8 as well. What reader.Read does for an entry that was never written still needs a look. Both the stream and the text reader must be disposed. A test should round-trip an object: bind a reader before the entry exists, write it through the writer, then read back an equal object.